In the goo piece, the player can walk straight across the goo pit without falling in, because the floor is solid over the gap. The goo is only lethal if the player is placed into it directly. The pit should be a real opening that a walking player drops into.

In BuildGoo, the "Floor" BoxCollider has a center x of 6 and a width of 10, so it runs from x 1 to 11. The comment says the pit should sit between 1 and 3. The goo box is marked at x 2 and is 2 wide, so it fills exactly that span below floor level. FloorEdge covers 0 to 1. The floor therefore overlaps the whole pit and bridges it. Any player on foot walks over the goo. I suspect that is why the goo test teleports the player down into the pit. The fix is to make the floor start at 3 and keep its far end at 11, which means a center of 7 and a width of 8. That opens the 1 to 3 gap between FloorEdge and the floor.

With the pit open, the tests must change. The goo test should walk the player into the pit and give the fall more physics steps before it checks for death and the lost life. The level walkthrough that heads for the exit now has to jump over the pit, or it dies there. The tests should pin both outcomes: walking in kills the player, and jumping over lets the player reach the exit.